The tree layout code reads a connector's plug points with a mix of names for the two ends: Source/Target, Input/Output, Begin/End. Each connector end should be addressed with one consistent pair, Start and End, so layouts, flow queries and plug handling all agree on which end is which.

Right now this layout step picks the parent plug point with PlugPointType.Target when Reversed, otherwise Source, and the child plug point the opposite way. The sibling tree layout does the same job with Input/Output. Other code asks about Begin/End, and some even compares against unrelated enum types such as BezierCurveControlPointType or PlugType. So "the parent end" is spelled differently in each place. I'm settling on Start and End: Start is where the edge leaves the parent, End is where it reaches the child. The Reversed flip stays exactly as it is, only renamed. When Reversed, the parent sits at End and the child at Start.

The ConnectedTo fallback to the attached owner is untouched. The sibling layout and the element flow queries need the same rename, and so does the ConnectionFlow mapping where Start means Outgoing. The IConnector.GetPlugPoint doc comment still lists source and target and probably needs a look. A test should lay out a small tree both normally and Reversed. It should check that parent and child elements resolve to the connector's glued owners at the correct ends.